The clip tag filter uses confusing, inconsistent names for a value's state and for the match mode. The same neutral state goes by different names in different places, "selected" sits opposite "excluded", and the two operator modes are called "Get" and "Has", which do not say which one is match-any and which is match-all. Anyone reading or extending the filter code has to guess. I want one clear vocabulary: no preference, included and excluded for states, and match-any versus match-all for the operator. Filtering behaviour must not change.

In the team source edit filter, the flagged-clips rule treats a clip as wanted when `flaggedClipsSelectionState` equals `FilterSelectionState.Selected`. It skips the rule when the state is `None`. The operator switch has a `Get` case that is match-any: one included tag present and no excluded tag, compared by tag text. Its `Has` case is match-all and goes through `IsClipIncludedByNonSportTags`. Both cases gather included tags by `State == Selected` and excluded tags by `State == Excluded`. Elsewhere the same enum is read as `Unselected`, `Ignore` and `Exclude`, so a reader cannot tell which names are the same state.

I want to rename the enum members to a single set and update every use, not add aliases. Aliases would keep both vocabularies alive. In this file that means `Selected` becomes `Included`, `Get` becomes `Or` and `Has` becomes `And`. The comment on the match-any case should follow the new name. `None` and `Excluded` already read well here and stay. In the base view model, `Unselected` becomes `None`. In the panel's applied-filter list, `Ignore` becomes `None` and `Exclude` becomes `Excluded`.

I still need to confirm that `Unselected`, `Ignore` and `None` really are one neutral state and not distinct values. I also need to check whether any state or operator name is persisted, or bound by string in XAML or settings, because a rename would break those silently. Tests should pin down the behaviour: a flagged filter set to included keeps only flagged clips, and set to excluded drops them. Or still matches on any included tag and And on all of them. Removing an applied filter resets its value to the neutral state.